The Windows Mobile Pocket Outlook library must build with the compiler we use for the device, but it currently relies on language shortcuts that this compiler probably rejects: the null-coalescing operator, inline anonymous delegates and yield-based iterators. We want the project to compile there without any change in behaviour. Writing a message body, decoding RFC 2047 encoded words in MIME headers, and enumerating folders and recipients should all work exactly as they do now.

In this file, writing the body opens the body property as a stream and writes the UTF-16 bytes of `body ?? ""`, so a null body clears the stream. `ParseEncodedMimeHeader` first joins adjacent encoded words separated by whitespace. It then calls `Regex.Replace` with an anonymous delegate that looks up the charset (falling back to UTF-8 if the lookup throws), chooses Base64 when the flag is "B" in either case, and otherwise decodes quoted-printable with underscores turned into spaces. Both `??` and the inline delegate are constructs our compiler probably does not accept, so these two spots break the build.

The fix is to use equivalent older forms. `body == null ? "" : body` behaves exactly like the coalescing version. For the delegate, I'll move its body into a private static method that takes a `Match`, and pass it explicitly wrapped in `new MatchEvaluator(...)`. The explicit wrapper avoids relying on method-group conversion as well. The delegate captures no local state, so a static method works without closures. I must keep the decoding order, the catch-all fallback and the case-insensitive B/Q check unchanged.

The same problem affects iterator blocks elsewhere. The folder and recipient enumerators become hand-written `IEnumerator<T>` classes, and the folder enumerator releases its contents table in `Dispose`. The rest of the project still needs a sweep for similar constructs. Tests should check that decoding is unchanged: B and Q words, lowercase flags, an unknown charset falling back to UTF-8, adjacent words joined, underscores as spaces. They should also check that a null body writes an empty body.